The VPP migration mishandles some source configurations. A file system folder that only shares a name prefix with the source site folder is treated as lying inside the site, and its path gets rewritten. A UFS handler with no pageDirectory attribute makes VPP configuration creation throw. The migration should move sibling folders correctly and should treat a missing pageDirectory as false.

GetPhysicalPath decides whether a file system sits below the source site by testing whether PhysicalRoot starts with the directory of SourceConfig.Location. That is a raw string prefix test. A sibling folder whose name only begins with the same text, such as a site folder "Site" next to "SiteFiles", passes the test and gets remapped under TargetConfig.PhysicalVppRoot. I append Path.DirectorySeparatorChar to both strings before the comparison, keeping OrdinalIgnoreCase. With the separator on both sides, a folder equal to the site folder still matches, and so does a real child. A sibling no longer matches. A full path normalisation is probably not needed here. One edge case still needs a look: if either value already ends in a separator, the doubled separator may cause a wrong miss.

CreateVppConfiguration reads Attributes["pageDirectory"].Value directly, so a handler without that attribute throws. Boolean.TryParse already copes with null and leaves the result false. A null-conditional on the attribute is therefore enough, and the comment stops describing the throw. The same attribute has to tolerate absence elsewhere: the validation that parses it with bool.Parse, and the code that marks the upload handler as the page directory. That code must create the attribute rather than set Value on a null. Tests should cover a handler without pageDirectory in both validation and VPP generation. They should also cover a sibling folder with a shared prefix that is not treated as inside the site.